The data-grid unit does not compile, so nothing that depends on it (the column collection, the grid data link, the published grid used on forms) can be built or used. The errors come from a namespace import whose casing does not match the real action-list namespace, from file-mode constants used without a qualifier, and from type-info factory methods that claim to override a base method that does not exist. I want the unit to build cleanly, with column loading from and saving to files still working. That unblocks the rest of the grid work being added alongside it.

The unit imports Elrevia.Vcl.Actnlist, but the action-list namespace is spelled Elrevia.Vcl.ActnList. C# namespaces are case-sensitive, so that using directive fails to resolve. I'll match the real casing. I don't expect any behaviour change from this.

TDBGridColumns.LoadFromFile and SaveToFile pass fmOpenRead and fmCreate as bare names. Nothing in this file brings those constants into scope. They live as members of Elrevia.Vcl.SysUtils.Unit and Elrevia.Vcl.Classes.Unit respectively, so I'll qualify each one where it is used. A using static would also work, but it would pull every member of both unit classes into a file that already imports a lot, and that invites ambiguities. The explicit qualification keeps the fix local. The try/finally around the stream stays as it is.

The two nested type-info classes, TGridDataLinkTypeInfo and TDBGridColumnsTypeInfo, declare CreateInstance as override. Their parents are TDataLink's and TCollection's metaclass instances, and those probably have no CreateInstance taking (TCustomDBGrid) or (TCustomDBGrid, TColumn.ColumnClassInfo). The constructor parameters are specific to the grid, so there is nothing to override. I'll mark the methods virtual rather than new or plain. That gives these constructor signatures their first slot, and type infos for grid or column-collection descendants can still override them. This mirrors how a Delphi constructor declared virtual is virtual from the class that introduces it. The bodies still return new TGridDataLink(AGrid) and new TDBGridColumns(Grid, ColumnClass). I still need to check whether any existing descendant type info already writes override against these signatures, because that would now bind correctly where before it could not.

The companion pieces (the TColumn constructor and setters, the title class, the published grid) land with this. So the real test is that the whole DBGrids namespace compiles together. Beyond that, a test should save a column collection to a file and load it back into a fresh grid, checking that widths, colours and field names survive the round trip. It should also check that calling CreateInstance through each type info yields an instance of the right concrete type, bound to the grid it was given.